In the tongue targeting code of TongueController, the three arrays that hold raycast results are named tHits1, tHits2 and tHits3. Their numbering doesn't match the order of the ray variables, since tUpRay is built first and tCentralRay last. It also doesn't say which ray each array belongs to. Anyone reading or changing the hit-selection loops has to trace each array back to its RaycastAll call to learn whether it holds the central, up or down results. The wanted outcome is names that make this clear at a glance, with behaviour left unchanged.

The targeting method casts three rays from tChamOrigin in Direction. tUpRay and tDownRay are offset along tPerpDirection by myTongueRayWidth, and tCentralRay has no offset. Each ray goes through Physics.RaycastAll up to myOwner.myTongueLength. The results land in tHits1, tHits2 and tHits3, which are checked for length, sorted with BlueberryUtils.RayCastHitComparer.SorHit(), and walked in a foreach until the first valid hit. The mapping is central to 1, up to 2, down to 3. That is also the order in which the blocks run, so the numbers are not arbitrary, but they still force a reader to look up which ray fed which array. Since the ray variables themselves are named by position, the arrays should follow the same scheme.

I'll rename the arrays to tCentralHits, tUpHits and tDownHits. One option is to fold the three near-identical blocks into a helper that takes a ray. That would be a bigger and riskier change, because each block may handle tags, instance IDs, tClosestHit and tDidAnyValidHit slightly differently, and I don't want to unify that logic as part of a naming cleanup. Another option is to rename the rays as well, but they already have good names. So the change is limited to the declaration and the four sites per array where each is assigned, length-checked, sorted and iterated.

The rename is purely lexical. Each array is used only in its own block, so there is no cross-block reference to miss. I still need to search the rest of the method for stray uses of tHits1, tHits2 or tHits3, for example after the loops or in debug code, because any leftover would break compilation. The declaration order will read central, up, down, which matches the order the blocks run in. The existing comment about sorting and breaking on the first valid hit still applies unchanged.

Behaviour should be identical. A test that places targets in front of the chameleon, within each ray's reach, should pick the same nearest valid target before and after the change. Compiling is the main check. A quick play test of tongue targeting against a few tagged objects would confirm nothing shifted.